The USB and scan state in Module1 sits in fields with cryptic names such as os, ox, ot, ow, gl and oz, with km and kx elsewhere. Nothing says which is the spectrometer handle, which is the motor driver handle, which flag tracks an open connection, or which holds the product ID and default timeout. Log calls also go through an oddly named class. This makes the USB code hard to read and risky to change. I want these fields renamed so their purpose is clear, with no change in behaviour or defaults.

Each of these fields has a clear role once you trace its uses. os is set to true when hid_open succeeds in USB_Open and to false when it fails, and USB_Transfer returns -1 while it is false, so it is a "device connected" flag. ox is the handle USB_Transfer writes to and reads from. ot and ow play the same pair of roles for the motor driver in MD_Command. gl starts at 16896, is passed to hid_enumerate and hid_open, and is read and written by NNO_GetUsbHandle and NNO_SetUsbHandle, so it is the USB product ID. oz is 2000 and sits next to readTimeOut, which is also 2000, so it is probably the default read timeout; I still need to check where it is read. In the scan code, km caches the accepted repeat count, and kx is the nominal nm width of one pixel column.

The cause is only naming. Nothing is broken, but the comments near kx have to spell out its meaning, which shows the names carry no information. I am choosing a plain rename over grouping the fields into a state object. They are internal statics of a partial class, referenced from several files, and a pure rename keeps every call site the same shape and cannot change behaviour. For the same reason I am giving logging its own small static holder of a log4net ILog and pointing the InfoFormat calls at it. The QuabeTra reference gives no hint of its purpose.

Every reference in the other partial files has to follow: NNO_SetUsbHandle and NNO_GetUsbHandle, MD_Command, the scan repeat setter and getter, and the width helpers, including the comments that mention kx. Because the old names go away, the compiler will catch any code reference I miss, though not a comment that still mentions an old name. I need to keep the initial values exactly as they are (16896, 2000 and 1.17), and I need to update the comments so they use the new names.

Tests should confirm that nothing observable has changed. USB_Transfer should still return -1 before a successful open. NNO_GetUsbHandle should return 16896 by default and should return whatever NNO_SetUsbHandle stored. The repeat count getter should still report 0 after a rejected set. WidthIndexToNM should still compute (index + 2) times the pixel width.